This form picks its product logos, its tax-year label and its product-name label by switching on the current variant's type. It compares that value against its own set of variant constants (Payroll, Accounts, Galralia, Pastel), while the startup, title, splash and payslip code names the same four products through a different set. When the two sets disagree, a TALMEVIK, DD, Galralia or Pastel install can fall through every case. The form then shows the designer's default logos or the wrong branding. Each variant should show its own logo and labels here, in line with the rest of the application.

The form has three Select Case blocks on gobjGlobalData.CurrentVariant.VariantType. The first sets which of imgTALMEVIK, imgBeldenex, imgGalralia, imgPastel and the related images are visible. Its comment says a variant not listed keeps whatever the designer left visible. The second block handles the TALMEVIK and Galralia cases: it shows lblTaxYear, places lblAutoEnrolment, and sets lblProductNameGalralia from the variant's ApplicationTitle. The third block switches on imgTALMEVIKPayroll, imgDD, imgGalralia or imgPastel. All three compare against g_enmVariantTypes members. The code that sets the application title, shows the splash screen, chooses the help file and names the calculation type is moving to one shared vocabulary: GalneRen.Payroll.Enums.VariantType for TALMEVIK, Galralia and Pastel, and modEnums.qgAppVariantEnum.qgAppVariantDDPay for the DD product. This form is probably the last place still on the local constants, so it may not agree with the others on which product is running.

I will point every case at those same values rather than realign the values inside g_enmVariantTypes. Keeping a private copy of the mapping in sync with the shared enums is exactly what lets them drift. The "Accounts" case is the hardest to read from its name alone. It belongs to imgDD, and elsewhere the DD product, including its splash and help file, is keyed on qgAppVariantDDPay. So I map Accounts to that value, and Payroll to TALMEVIK. The branch bodies stay as they are.

The DD case now uses a value from a different enum than its three neighbours. A Select Case compares the underlying numbers, so qgAppVariantDDPay probably must not share a number with any GalneRen VariantType member. If it did, the earlier matching case would win and the wrong logo would appear. That still needs a look. Any variant none of these cases cover still keeps the designer defaults in the first block, as its comment describes. I also want to check whether anything else in the project still relies on g_enmVariantTypes, or whether it can go once this form stops using it.

A test should run the form once per variant: TALMEVIK, DD, Galralia and Pastel. Each time it should assert that exactly the matching logo image is visible and the others are hidden. It should also check that TALMEVIK shows lblTaxYear and that Galralia shows lblProductNameGalralia with the variant's title. One more run with a variant outside the four should confirm that the designer's default visibility is left alone.